On a sales invoice, when the "insert price" sales setting is on and a line is left without a price, the user should get a list of the product's price tiers to choose from. Today, for a product entered by typing its code, this list does not properly offer the tiers priced on the product card, so the user cannot pick one. Choosing a tier should put its price on the line, and that price should be saved with the invoice. Users who price goods by tier, such as wholesale and retail, need this to work.

A line gets its product in two ways. One path looks up products by the typed code and reads name, code and pk. It fills product, kalaCode, kalaPK and the product Tag, then calls GetUnit. The other path reads serialNo by pk and fills the serial cell. Neither path reads the product's type, so the line's productType cell never gets a value. The tier rows in priceType carry a type (goods are type 1). So the tier picker probably depends on the line's productType to decide which tiers apply. With that cell empty, the product's tiers are probably never listed.

I would fill productType on the line itself, in both places where a product lands. That means adding type to the select that looks up the code and to the select that reads by pk. This is better than having the picker query products again by pk, because the line already holds the rest of the product's identity, and other consumers of the row can read the same cell. In both paths the new value is written only when the lookup returns a row. When no product matches, the code path still opens the search dialog. In the pk path, productType, like serial, keeps whatever it held.

In the PriceTypes form, the discount-price column is spelled takhfifprice in some places and takhfifPrice in others. I would use takhfifPrice everywhere for the grid column. That covers the MainFormFactor and KhadamatFactor return branches and the Tag assignment when the grid is filled. The DataTable field read stays as it is. Whether the old casing actually failed at runtime depends on how the grid resolves column names, and I still need to look at that.

The test should drive the real UI. It opens a new invoice, picks a customer, and types product 7501 from warehouse 1 with a quantity. It seeds two type-1 tiers with prices 16000 and 17000 and turns on insertSelleTraPrice. Then it clears uniqPrice so the PriceTypes list opens. The test should pin exactly which tiers appear and the money formatting of their prices. It then chooses خرده with Return, saves, and asserts that factorBody stores 17000 as uniqPrice.